The dashboard's low-stock card never shows which products are below their order point. The stock query fails to run, so the card always shows "تعذر جلب تنبيهات الأصناف حالياً." and the error is logged. Fix it so the card lists the short products, or the all-within-limits message when none are short. The card should also stop loading and get its text the same way as the other dashboard cards.

The loader filters Inventory by the session's company and branch, groups by ProductId, sums Quantity and takes Min over t.Product.Code, Name and OrderPoint inside the group. EF Core 3.1 only aggregates a group's own columns and cannot translate a navigation read inside an aggregate. So the query probably throws, the catch writes the failure text and logs it, and the real list is never built. My fix is to project each inventory row first into a flat shape: ProductId and Quantity, plus Code, Name and OrderPoint taken from Product, with "Unknown" or 0 when there is no product. Then I group that shape and take Min over plain columns. I keep Min instead of adding Product to the group key so the query's shape stays the same and the existing filter (Quantity < OrderPoint and OrderPoint > 0) still reads the same fields. Products without a positive order point are still never counted as short.

Both the success path and the catch path now call SetTextToLabel("labelProducts", …) instead of updateLabelProperties. That matches the pending-invoices loader, and the "labelProducts" name is mapped to the low-stock card elsewhere, so the card loses its loading state and shows the text. The dashboard test should still wait for every card to stop loading with a non-empty description and no error messages. A seeded low-stock product appearing on this card would be worth asserting too.